The feet-to-millimetre factor 304.8 is typed out by hand in every wall, skirt and dado exporter for thickness, height, axis offset and origin scaling. Keeping these copies in step, and catching a mistyped one, is error-prone. Each exporter should refer to a single shared definition of the conversion, and the output should stay exactly the same.

Right now this wall exporter multiplies gWall.Thickness by the literal 304.8 twice. Once it rounds with Convert.ToInt32 for setThickness. Then it halves that rounded integer with integer division for setAxisOffset. The same literal is repeated across the skirt, dado and other wall exporters, and in one place it scales a transform origin. I want every millimetre conversion to read ExportUtils.MMSCALE, so the factor lives in one place. It needs to be exactly 304.8, so the rounding and the integer halving give the same values as before. For example, 0.656 ft still becomes 200 mm.

I'm leaving the metre conversions (Z × 0.3048) alone. They are a different factor and fall outside this cleanup. Putting both under one name would blur them. Apart from this file, every exporter that multiplies by 304.8 for millimetres needs the same substitution. I'll grep for any leftover literals. A test should check that a known thickness still produces the same thickness and axis offset, including the truncation when the thickness is odd.